The journal-posting code in the financials business logic is split into regions labelled only "NC011" and "NC028". These labels say nothing about what the code inside does. Anyone reading or folding the file has to guess, or dig up an outside reference, to learn that one block updates bank account and bank balances and the other posts cash-accounting VAT to the control accounts. I want these regions to carry names that describe their contents, in both posting paths, so the file reads on its own. The behaviour of the code must not change at all.

There are two journal-posting paths in this class. The first uses the ConnectionBroker directly. The second runs on m_objConnection and m_objTransaction, and rolls back when posting fails. Each path has the same two kinds of region. The NC011 regions first create a Contact.cBankAccount and a Contact.cBank. Later, once BankAcct.ContactID is greater than zero, the code refreshes the bank, takes journal.BaseAmount off BankAcct.CurrentBalance and off objBank.BalNow, and saves. The NC028 regions sit inside the VAT branch. When CashAccounting is on, they post the VAT to the CASVAT and CASVATContra accounts with opposite signs. The comment in the first path makes this explicit: sales VAT of 20.00 gives CASVAT -20.00 and the contra the opposite sign.

The problem is the labels. "NC011" and "NC028" look like reference codes, and I can't tell what they stand for. A reader who collapses the regions in the editor sees only these codes, which tells them nothing. The only way to find out is to expand each region and read it. I want to replace them with short descriptions of what each block does: "Bank balance" for the NC011 blocks and "Cash accounting VAT" for the NC028 blocks.

C# does not require the text after #endregion to match the text after #region. Even so, these regions repeat the label on both lines, and I'll keep doing that. It keeps each pair easy to spot and follows how the file already does it. Another option would be to delete the regions and rely on comments. I'm not doing that, because the file is clearly organised around regions, and removing them would change how it folds for anyone used to it. I also considered making the labels longer, but a short label is easier to read when the region is folded.

The NC011 label is used twice in each path. It wraps the object declarations near the top, and it wraps the balance update further down. Both get "Bank balance", so the declaration and the code that uses it stay linked under one name. That makes four #region/#endregion pairs for the bank balance and two for cash accounting VAT. I'll rename every one of them, so no stray "NC" label is left in this file to confuse a reader. Other files in the project may use the same codes. Whether to rename those too still needs a look, but it isn't part of this change.

Only preprocessor text changes. Every statement stays exactly as it is: the declarations, the Refresh and Save calls, the subtraction of BaseAmount, the CASVAT posting logic, and the Rollback. The compiled output should therefore be the same. I need to check that no label runs onto the code line after it, and that every region still nests correctly inside its if block. The cash accounting regions sit deep inside nested conditionals, and a region that starts in one block and ends in another would look wrong in the editor.

A new test wouldn't pin anything new down here. The point is to run the existing journal-posting tests, if there are any, and confirm they still pass. I'll check that those tests cover the bank balance decrement in both paths, and the opposite-signed CASVAT and CASVATContra entries when CashAccounting is on. A clean build with no preprocessor errors is the other check.